The store's next and previous buttons are meant to slide the store panel at a constant linear speed, but the easing setting is ignored, so the slide probably uses iTween's default easing. Paging through the store should move linearly in both directions.

Both store paging handlers call iTween.MoveTo on _storeParent, targeting an x of -0.95 for next and 0 for previous, and pass the easing under the key "easseType". That key is misspelled. iTween looks for "easetype", so it probably never sees the misspelled one and falls back to its default curve. The linear easing the code asks for therefore never takes effect. The button toggling of _pre and _next is unrelated and stays as it is.

The fix is to spell the key as iTween expects, "easetype", in both calls. I won't switch to a different tween helper or set the easing some other way, because the hash form is already used here and only the key is wrong. Both handlers share the same typo, so fixing only one would make the two directions animate differently. Other iTween.Hash calls in the project may carry the same misspelling and still need a look. A test can check that, partway through the tween, _storeParent's x has moved roughly in proportion to elapsed time, and that it ends at -0.95 or 0.